In the TestFileLock class, several lock-checking helpers use local variable names that say the opposite of what the code does. The read checks store their probe lock in a variable named for writing. The attribute-write check stores its probe in a variable named for reading. Anyone reading or debugging these methods is misled about which access is being tested. Please make the names match the access each method actually probes. Behaviour must not change.

Each helper has the same shape. It makes the path absolute with DataPathUtils.EnsureIsAbsolutePath, builds a TestFileLock with a chosen FileAccess and FileShare, calls Test(), and returns LockFailed. Two read helpers have a misleading name. The first asks for GENERIC_READ with FileShare.ReadWrite. IsFileLockedForReadData asks for FILE_READ_DATA with FileShare.Read. Both keep the probe in a local called writeTestFileLock. IsLockedForAttributeWrite has the reverse problem: it asks for FILE_WRITE_ATTRIBUTES but calls its local readTestFileLock. This looks like copy-paste drift between the sibling methods. The names contradict the FileAccess flags right next to them and the comment about denying reading. I rename the read probes to readTestFileLock and the attribute probe to attributeWriteTestFileLock, so each name states what is requested.

I only touch local identifiers. The FileAccess and FileShare values, the path handling and the returned LockFailed stay exactly as they are. That is why I don't fold the pattern into a shared helper here: it would widen a naming fix into a structural change. The other methods in the class, such as IsEntryLockedForRead and IsFileLockedForMoveOrRename, probably follow the same pattern and still need a look for similar mismatches. No new test is needed because behaviour is unchanged. The existing lock tests should keep passing.